The sub-screen transition drawing in this UI screen uses local variable names that say nothing about what they hold: the fade values and colours for the outgoing and incoming sub-screens, and the colour for the rotating save icon, are called things like `st`, `stuart`, `dw`, `willem` and `beethoven`. Anyone reading or changing the crossfade or save-icon code has to work backwards to see which value belongs to which screen. I want these locals to have descriptive names so the drawing code explains itself. On-screen behaviour must stay exactly the same.

The draw routine starts a sprite batch and builds a master `alpha` colour from `masterAlpha`. It then works out a fade value for the sub-screen being left: `timer` divided by `TRANSITION * 2`. If that value is below `masterAlpha`, a colour is built from it in all four channels. Otherwise the master colour is used. When the value is exactly zero, `lastSubScreen` is reset to `SubScreen.NONE`. A switch over `lastSubScreen` then calls the matching `DrawMain`, `DrawGrind`, `DrawInn` and so on, passing that colour by ref. A second fade value, `(TRANSITION - timer)` over `TRANSITION / 2`, is handled the same way for `currentSubScreen`. Further down, a colour copied from `alpha` is used to draw the save icon from the `misc` texture twice. The first draw caps alpha at `JOB_STARTIN_X`, with an extra rotation and 0.8 scale. The second caps it at 240, at full scale.

The only problem is readability. Nothing in `stuart` or `willem` tells a reader that one is the outgoing screen's alpha and the other the incoming screen's. `beethoven` gives no hint that it tints the save icon. The two timing formulas differ in both direction and divisor, and the opaque names make it easy to mix them up when tuning the crossfade.

I'll rename by role. The outgoing pair becomes `lastScreenFade` and `lastScreenAlpha`, matching the `lastSubScreen` field they serve. The incoming pair becomes `currentScreenFade` and `currentScreenAlpha`, matching `currentSubScreen`. The save icon colour becomes `saveIconAlpha`. I considered folding the two near-identical switches into a helper that takes a `SubScreen` and a colour, which the duplication clearly invites. I'll leave that for a separate change so this one stays a rename that can be checked at a glance.

All of these are method locals. Some are passed by ref into the per-screen draw methods, but that only hands over the storage. The callee's parameter names are its own, so no signature changes and nothing outside the method needs editing. Every use has to be renamed together, including every `ref` argument in both switches. The four-channel `new Color(...)` constructions and the two `spriteBatch.Draw` calls for the save icon also use them. A missed one would fail to compile rather than misbehave, which makes the rename low-risk.

I'm deliberately not touching the arithmetic, the comparisons or the constants. That covers the `< masterAlpha` checks, the `== 0` reset of `lastSubScreen`, and the `>= JOB_STARTIN_X` and `>= 240` caps. Whether `TRANSITION / 2` is integer division depends on how `TRANSITION` is declared. The cap against `JOB_STARTIN_X`, whose name doesn't obviously relate to an alpha level, probably deserves its own look later. Changing either here would mix behaviour changes into a cosmetic one, so this change doesn't address them.

For verification, the build compiling cleanly is the main guard, since the change adds no new behaviour. A check that a transition between two sub-screens still crossfades as before would pin the intent down well. So would one confirming that `lastSubScreen` still drops to `NONE` once the outgoing fade reaches zero, and that the save icon still draws its two layered, differently capped passes. If there are snapshot or rendering tests for this screen, they should pass unchanged.